The type that represents a list column is referred to everywhere by a short name, MFN, that says nothing about what it is. That makes the code that picks key columns or builds new lists from data tables hard to read and hard to match against the rest of the data model. Every place that handles list columns should use the actual data-field type from the data model, with behaviour left exactly as it is.

In this file the column type shows up in two places. The first is the key-column lookup. It picks the first entry in the list's PL whose DataTypeId equals MJ.MT.Z and whose Name does not contain a particular excluded text, and it returns early when no such column exists. The second is list creation. A new LJL gets its columns by projecting dataSource.OT(table) from ZTN items into the column type with an identity lambda. Both places name the type MFN. The same type is used across the extension methods, the view-column setup in Q and the FieldSource/ExternalLookup helpers.

I'll change every one of those references to Pelvedor.DataModel.AMDataField, and the member RT that the converter calls becomes DisplayFunction. I'm writing the name fully qualified instead of adding a using directive. Inside namespace A a short name could probably clash with other types, and the full name avoids that for every caller. The generic arguments on FirstOrDefault, ToList and Select, and the Func type, all have to change together, or the calls won't bind. The identity projection column => column still depends on ZTN converting to the field type, which I still need to confirm. The other PL assignments on the new list take values of other types, which is unclear. They aren't about the column type, so I'm leaving them alone.

Nothing about behaviour should change. A test should check that the key column is still the first MJ.MT.Z column without the excluded text, that ids stay untouched when there is none, and that a list built from a table still contains every column of that table.